The helper that turns array types into C# type names uses a misspelled name, "brakeys", for the bracket suffix ("[,][]" and similar) in its out parameter and a local. This makes the array-handling code harder to read and search. I want these names corrected to say "brackets" and the local given a name that explains what it holds, with no change to the generated type names.

IsArrayType returns false for non-array types, leaving the out string empty and the bottom type null. For an array, it recurses into the element type when that element is also an array. It then builds the suffix from the outer rank's commas, GetArrayRank() minus one, followed by whatever suffix the element produced. So the outermost rank comes first, which matches C# syntax: int[,][] gives "[,][]". The caller in the method above joins GetCSharpTypeIdentifier(arrayBottomType) with that suffix. The logic is right. The problem is only the names: the out parameter and the caller's local are spelled arrayBrakeys, and the recursion's local is freshArrayBrakeys, where "fresh" explains nothing.

I am renaming the out parameter and the caller's variable to arrayBrackets. I am renaming the local to elementArrayBrackets, because it holds the suffix computed for the element type. I am not changing the algorithm. Because this is a rename, the output must stay byte-for-byte the same.

IsArrayType is internal, so its callers are inside this assembly, or in a test project if internals are exposed to one. A caller that passes the out argument by name would stop compiling after the parameter rename, so every call site needs a check. A test should fix the current results before and after the rename: "int[]", "int[,]", "int[,][]", a deeper jagged case, and a non-array type returning false with an empty suffix and a null bottom type.